A SQL batch that opens with ";WITH" and defines common table expressions for the following SELECT should work through the SQL Server dialect. The dbEstatistica queries are written this way, so they need to run and return the right scalar value.

The dialect tests already check that scalar aggregates over derived tables come back as Integer, and that multi-statement batches produce several tables and add up their row counts. What they don't cover is a batch whose first token is a semicolon followed by WITH. That is the defensive T-SQL style the dbEstatistica queries use. The translation layer probably splits or classifies statements by their leading keyword. If so, a leading ";" could produce an empty statement, or the WITH clause could be treated as a separate statement and detached from the SELECT that uses its CTEs. I still need to look at how the splitter and the statement classifier handle this.

The fix belongs in that parsing. An empty statement before the semicolon should be ignored, and a WITH prefix should stay attached to its SELECT. The test should use two CTEs, a and b, so the comma-separated list is exercised, and select a.v + b.v. Asserting that Value returns 6 pins down both that the query parses and that it is evaluated correctly.